Rooms whose booking policy has no group, or only groups that don't resolve in the directory, lose their other booking settings. Their duration, booking window and processing flags are never read. Those settings should be applied to every room whether or not it has a group restriction.

Right now `r.bp` is created only inside the branch where a group name resolves, when `ResolveName` returns a non-empty collection. The block that reads the remaining booking settings is guarded by `r.bp != null`. So for a room with no resolvable groups, `bp` stays null and everything after is skipped. Tying the policy object to group resolution conflates two unrelated things. A room can have a maximum duration or processing flags without restricting who may book it.

The simplest fix is to make sure `r.bp` exists right before the settings block. I keep the lazy creation in the group loop so groups still land in the same object, and I keep the existing null check, which now always passes. I also reword both comments to match. Other code that treated a null `bp` as "no group policy" probably needs a look, since it will now find a `bp` with an empty `groups` list. Any "only group members may book" logic must treat an empty list as unrestricted. A test should cover a room with no groups and a set duration and check that the duration is read and enforced.